Garden plots work out how many growth cycles one plant takes, and that figure feeds both the growth-duration multiplier and the grown-cycle count. The division behind it has to keep the fractional part and produce a float. Otherwise short plants and uneven cycle lengths are miscounted, and harvests come out wrong.

Both DetermineDurationMult and the method that returns duration divided by oneCycleDuration compute oneCycleDuration the same way. They take the plant's minimumGrowthDuration from PlantData and divide it by GM.gardenMgr.gardenGrowthCycleTime. The result is stored in a float. I still need to check the declared types of both fields. If both are integral, the quotient is truncated before it reaches the float. A plant shorter than one cycle would then get 0, which makes duration / oneCycleDuration blow up. If gardenGrowthCycleTime is a double, the assignment to float is not accepted without a cast.

Casting the divisor to float at both sites handles either case with the smallest edit. It keeps the result in float, as the surrounding code expects, so the `duration < oneCycleDuration` check and the return of zero stay the same. Changing the field types would ripple through the garden manager instead. A test should use a plant whose minimum duration is not a whole multiple of the cycle time. It should then check that the grown-cycle count is fractional and finite, and that DetermineDurationMult still returns 0 below one cycle.